The widget library and its tests are full of redundant upcasts, like `(Node)labels[i]`, `(CanvasNode)labels[0]` and `((Node)Skin)`, plus `(float)` casts on dimensions. They hide the real types and clutter the code. I want them removed with behaviour unchanged, so the code is easier to read and maintain.

In the hit-testing loop, each entry of `labels` is cast to `Node` before `Convert` is called with `Node.ConvertMode.Ancestor`. When the hover box is built, `labels[0]` is cast to `CanvasNode` to reach `Box.Clone()`. Those casts are probably left over from when `labels` held a looser element type. If its element type is now a `CanvasNode` subtype, both `Convert` and `Box` resolve directly and the casts do nothing. The same pattern shows up elsewhere: `Skin` and `client` are cast to `Node` before `FindChildById`, `linestyle` to `ShapeNode`, `drag` to `CanvasNode`, and in the tests `Dimensions.Width` is cast to `float` before halving.

I'm dropping the casts, not retyping variables, because the declared types already carry the members. I need to confirm that no cast picks a different overload or hides a member. Casting to a base class could choose a non-virtual `Convert` or `Box` over a `new` member on the subclass, so I'll check for shadowing. For the `(float)` casts, `Width / 2` must stay floating-point division and must not become integer division, so `Dimensions.Width` has to be a float. Existing tests that drag handles at half-width and check `Convert` positions should pass unchanged.